The contract wizards in this add-on still test the form type against the old "IXVINOR_" prefix. The rupture wizard checks "IXVINOR_FAssRUPT" and "IXVINOR_FAssRUPTE", and the prolongation, mise en service and transfert wizards do the same. The forms are now registered under the "MG2S_" prefix, so these checks no longer match. The wrong grid query, cancellation class or document series is then picked. Each wizard must recognise its renamed form type and behave as it did before: rental versus maintenance contracts, the right annulment object, and U_Souche versus U_SoucheE.

In the rupture wizard, frmAssistantRuptureContrat_LoadSelect compares TypeEx with "IXVINOR_FAssRUPT". When it matches, it runs frmAssistantRuptureContrat_ReqSql for rental contracts; otherwise it runs the maintenance query. Later, "IXVINOR_FAssRUPTE" decides two things: whether annulationOperation is a clsAnnulRuptureCE or a clsAnnulRuptureLD, and whether the series name comes from U_SoucheE or U_Souche. The forms now report "MG2S_" type names, so none of these comparisons match. The rental form falls to the maintenance query. The maintenance form gets the LD annulment class and the rental series. The failure is quiet and produces wrong data, not an error.

The fix is to rename the literals in every TypeEx comparison in this module to the MG2S_ prefix, and to update the comment that names the form type. I am keeping the plain string comparisons rather than introducing shared constants or a prefix-agnostic check. The sibling wizards for prolongation, mise en service and transfert use the same inline-literal pattern, and they are being renamed the same way. A partial match such as Contains would blur "FAssRUPT" with "FAssRUPTE" and "FAssPRL" with "FAssPRLE", which is risky.

Only the form type names change here. The user table "IXVINOR_NorneFen_Params" and its fields keep their names in this module. The mise en service wizard does rename the U_IXVINOR_TermEchu field to U_MG2S_TermEchu, so database field renames are happening alongside. That field needs a matching schema change, which still needs a look. I also still need to search for any other "IXVINOR_FAss" literals, such as form XML, menu handlers and event filters. Any one left behind recreates the mismatch.

A test should open each renamed rupture form and confirm four things:
- the rental form loads rental contracts;
- the maintenance form loads the maintenance query;
- the maintenance form creates clsAnnulRuptureCE;
- the maintenance form picks the U_SoucheE series.